The main admin form loses work and crashes. If a user edits the process or third tab and then clicks exit, the unsaved-data prompt never appears and nothing is saved. Deleting register rows does not mark the data as changed. Exporting registers to CSV crashes when the grid gives nothing to copy, which happens for an operator with no data. The fix should prompt and save for every edited tab, flag row deletions as edits, and write an empty file instead of crashing.

Right now tbExit_Click checks only EditButton0. After confirmation it calls only tdSaved0, so edits tracked by EditButton1 and EditButton2 are dropped without a prompt. I'll widen the condition to any of the three flags. When the user confirms, I'll call only the save routines whose flag is set, rather than saving everything, so untouched tabs aren't rewritten. The row-deletion branch removes rows from dataGridViewSetRegisters but leaves the edit flag alone. I'll set EditButton0 and call RefreshButton0 there, as other edits probably do, so the save button and the exit prompt both notice the change.

For the Excel export, GetClipboardContent can return null when nothing is selectable. This probably happens in the operator view or with an empty grid. I'll use a null-conditional and fall back to an empty string, so the file is still written and the existing File.Exists branch that opens it keeps working. Tests should pin two things. Exporting as operator with cleared data must give an empty file. Adding a process on tab 2, answering OK and exiting must leave the new name in WorkProcess.xml.